The file-text control never enforces its minimum length: text shorter than the configured MinLength is accepted on left click. The error message shows a lower bound that does not match the setting. Short input should be rejected with a message that reports the configured range.

In the left-click handler, after the mouse-button check, the length test compares TextString.Length against the field min_length, not the MinLength property. The existing comment says that field stays 0 and is not tied to MinLength. A length is never below 0, so the rejection branch never fires. The formatted FILEEX_FILELENERR message also passes min_length as the lower bound, so it would report 0 even when the user set something else.

The narrowest fix is to read MinLength both in the comparison and in the message, so the check and the text agree with what callers configure. The other option is to keep the field and make the property write through to it. That touches more code and keeps two sources of truth. Whether min_length is used anywhere else, and whether it can then be dropped, still needs a look.

The comparison stays strict. Text whose length equals MinLength passes, and only shorter text shows the error and returns early. A test should pin down three cases: text one shorter than MinLength is rejected and the message carries MinLength and MaxLength; text of exactly MinLength proceeds; a non-left click still returns before any check.